The fetch, load-save-file and save-player-data paths in ParseController throw a null reference when no user data object exists yet, for example before login or after a failed setup. Instead they should fail gracefully and report failure to their completion callbacks, so that callers can recover.

Right now the fetch routine checks `_Instance` and then starts a coroutine on `_userData.Fetch(...)` without checking `_userData`. LoadSaveFile reads `_userData.saveFile` directly, and SavePlayerData likewise goes on after only the `_Instance` check. If `_userData` is null, each of these throws. The caller's `onComplete` never fires, so any UI or flow waiting on it probably hangs. I'll add an early null check in the fetch and save paths that invokes `onComplete(false, null)` and `onComplete(false)` respectively, guarding against a null callback, and then returns.

LoadSaveFile already treats a null `saveFile` as "nothing to load", so I only make the read null-tolerant and let the existing branch handle it. That avoids duplicating the failure reporting. A test should call each path with `_userData` null and check three things: no exception is thrown, the callback receives false, and a null callback is tolerated.